When the input message is empty, the encryption routine never sends the final CryptMsgUpdate call, and the signing routine has the same gap. The message is left unfinished and errors are never reported. Zero-length content should get its final update and surface failures like any other input.

The encrypt path reads the stream in chunks inside a loop guarded by what is left to read. The last chunk goes to CryptMsgUpdate with the final flag, so that one call both finishes the message and reports any error. When LenMessStream is zero the loop body never runs. The comment notes that this keeps the progress division from seeing zero. It also means the final update is never sent, so the message is not finished and a provider failure cannot appear as Write_Data_Error. The signer's loop on DataLenIn has the same shape and the same gap.

I want to leave the loop and its progress arithmetic alone rather than bend the loop condition, because entering the loop at zero length would reach that division. After the loop, I will make one final CryptMsgUpdate with length 0 and the final flag, only when the input length is zero. It returns the same formatted error as the in-loop failure. It has to run before GC.KeepAlive, which keeps the recipients (or CRL blobs) alive until the last update. The comments in both places need updating. A test should sign empty content with a certificate whose key-provider property names a key spec the container lacks. It should then assert that the result mentions CryptMsgUpdate, which shows the final update now runs for empty input. That test needs the helper that builds certificates to accept a key spec.